The calibration recording length, 20 seconds, is a bare literal written twice in the progress loop: once for the stop condition and once for the percentage. The duration should come from one shared setting, so that changing it updates both the loop and the progress bar.

Right now the calibration loop runs while timeWatch.ElapsedMilliseconds is under 20000. Each pass it computes the progress as elapsed seconds over 20d, times 100, then sleeps for 1000 ms. The same duration is therefore written twice, once in milliseconds and once in seconds. If someone changes one and not the other, the bar stops short of 100 % or overshoots it. I want both to read DataComms.CalibrationSeconds. The loop bound is that value times 1000, and the percentage divides elapsed seconds by it. Dividing by 1000.0 instead of (double)1000 keeps the arithmetic in floating point.

The socket code in the other file is moving its port literals onto DataComms constants at the same time, so a single home for these values fits. A test should check that the loop still ends after the configured duration. It should also check that the progress computation reaches 35 at 7000 ms when the setting is 20, which matches the comment. Because the progress updates once per second, the last value set is probably below 100.